Pages in the Admin area that turn away an inactive staff member, a non-staff user or a signed-in-nobody don't reliably land them on the site's public Account or Home pages. After actions like changing a vendor's level, the ViewVender redirect carries a meaningless query flag. Redirects should reach the intended root-site pages, and the vendor list should be opened in its active view.

These guards live in a controller in the Admin area. When they bounce someone to LogOut, Index or Login, they call RedirectToAction with a dummy route value, Id = "". That value doesn't clear the ambient area, so MVC probably builds the URL under /Admin and looks for Account and Home controllers there, not on the public site. Sibling controllers pass id = "" or msg = "" with the same intent. Setting area = "" explicitly is the standard way to leave the area. I'll use it in every guard so the controllers match.

The level update ends by redirecting to ViewVender with Box = true, which ViewVender probably ignores. The new tests expect ViewVender?active=True, as after CreateVender, so I'll pass active = true. CreateStaff's redirect to ViewStaff changes the same way. Tests should pin the exact Location header and check that guard redirects point at root-level Account and Home URLs, not /Admin/....